Crew items are recognised across the codebase by comparing item types against the bare number 5. A reader cannot tell what that number means without hunting down the mapping. This happens in the search-event loot display, the item details screen, storage filtering and explore setup. We want these checks to say "crew" by name, and the behaviour must not change. Some unclear local names should also read clearly.

In the search-event controller, the loot display decides whether to show rarity stars. It shows them when item.item.type is 5 or when the type is one of Constants.ITEM_PARTS_TYPES. The comment even calls it "type 5", which tells a reader nothing. The same literal 5 is used as the crew test in the details controller, the storage controller and the explore controller. Research types 1/2/3 in storage are in the same state. I'll compare against the crew member of the Item.Type enum, cast to int, because itemType and type are ints. That keeps every comparison identical in value. I'd rather not change the fields' declared types, which would ripple into serialization and JSON parsing.

While I'm here, DisplayResourceLoot names its parameter JSONNode, the same as its type. That reads badly, so I'll rename it to resourceLoot. The null checks on "Qty" and "Type" and the early return stay exactly as they are. The comment mentioning "type 5" probably wants rewording to say crew. A test should confirm that crew and part items still get rarity stars, that other items get none, and that resource loot with a missing field still returns early.